The test named ReleaseBoxResponseCrossesTheWire is doing two things. It round-trips a whole box-release response and also checks how an item info becomes a database item. Only the conversion is what it should be about: a custom item with no vehicle becomes an item row with a null vehicle, the custom item id set, and the count kept. The test should say that alone, plainly and cheaply.

Right now the test builds a full Cl2Rc_TryReleaseBox.Response with a box state, an items dictionary, added gold and additive items. It pushes that through Cross and asserts strict equivalence. Only then does it take the entry at key 11 and call ToDbItem(11) on it. The assertions that follow are all about the converted item: vehicle_id is null, custom_item_id is not null and equals 4, and the count presumably matches. So the serialization part is probably covered by other wire tests and just makes this one heavier. The test is also coupled to the release-box operation's shape when all it cares about is SItemInfo.ToDbItem.

I'll rename it to ItemInfoBecomesTheDbItemOfItsKind. I'll build the SItemInfo directly with m_vehicleId -1, m_customItemId 4 and m_count 2, and call ToDbItem(11) on it, keeping the existing assertions. That conversion now also backs the shared bought-item path used by the vehicle and custom-item purchase operations, so pinning it down directly matters more. I still need to check whether any other test covers the release-box response crossing the wire, and add one if not.